Building the level-complete and win screens for tests and for the console runner takes three separate steps today. The caller sets up the just-played level, builds the screen, and runs a zero-length first frame. Each test file carries its own private helper to bundle these steps, the console program repeats them by hand, and the steering wheel setup also needs a manual first frame. It is easy to forget a step and end up with a screen that never started. Building a screen should be one call that takes the level and time and returns a started screen.

Right now Scenes.LevelPlayed is public and sets JControlledCar.currentlevel, JControlledCar.timeseconds and the newsmoothfollow display fields. Scenes.Levelcomplete() and Scenes.Win() take no arguments. They load an empty scene, place the textures and texts, attach the script and return it, and nothing has run yet. Every caller therefore has to call LevelPlayed first and Engine.Frame(0f) after. LevelcompleteTests and WinTests each keep a private static Play(level, seconds) helper for this. The Program runner repeats the three lines for both screens, and Scenes.Wheel is followed by a bare Engine.Frame(0f) in both SteeringTests and Program.

The order matters, and nothing enforces it. The level state has to be set before the scene is built, and the first frame has to run before any assertion. The tests that assert right after Play, for example the score and best-time checks and the "checkAchievments" line, probably depend on that zero frame running Start. So I want the builders themselves to own the whole sequence.

I'll give Levelcomplete and Win the parameters (int level, float seconds). Each will call LevelPlayed first, build the scene as it does now, run Engine.Frame(0f), and return the component. LevelPlayed then becomes private, because nothing outside should need it. Wheel also gets the trailing Engine.Frame(0f). I could have moved the Play helper into a shared test utility instead, but that leaves the half-started builders exposed and doesn't help the console program. Folding the steps into Scenes is simpler and gives a single path.

Then the callers change. Both Play helpers go away and every test calls Scenes.Levelcomplete(3, seconds) or Scenes.Win(3, 130f) directly. That includes SignInSetsIsSignG, which chains .gameObject.SendMessage on the returned screen, so the builder still has to return the component. The Program runner uses the new signatures and drops its extra frame calls, and the SteeringTests constructor drops its explicit frame. The existing assertions stay as they are and are the real check. Stars, score and unlock for each time, best-time storage, the timing of the ad and achievements after later frames, and the button jobs should all behave exactly as before. If any of them shifts, the builders are probably running one frame more or less than the old helpers did.